The payment-release download window declares its texts as untyped, never-assigned shared members. That covers the control names and texts, the error and status messages, the download servlet name, the bank request field, the line break between saved file names, the empty string and the path separator. Everything the screen reads from them is Nothing. Message boxes come out blank, file paths join without a separator, and string operations can fail at runtime. Each member should carry a real, fixed string value of the right type, so the window builds, shows text and saves files predictably.

Today frmDownloadPaymentRelease holds most of its texts as Friend Shared fields typed Object. They are never given a value, so each one is Nothing: BankId, the CError* messages, the CPay* column texts, the e* control and message names, URLpdt, etxtCarritgeReturn, mEmpty and SlashChar. Only EFont and PDF are already typed string constants. Any code that concatenates these fields, compares them or passes them as a servlet name works on Nothing through late binding. That explains the blank or failing behaviour.

The fix is to make each one a Friend Const of type String. For the ordinary texts I don't have the real wording, so each constant becomes a placeholder equal to its own name: "BankId", "URLpdt", "eNoDate" and so on. A short doc comment will say that. Three members have a clear meaning I can state exactly. etxtCarritgeReturn separates the saved file names, so it becomes Constants.General.NEW_LINE. mEmpty is the empty string, from Constants.General.EMPTY_STRING. SlashChar joins the folder and file name, so it becomes Constants.General.SEPARATOR_BACKSLASH. Using the shared constants matches what the sibling forms are getting, such as EMPTY_STRING in frmAddDMatAccountNumber and mEmpty in frmDownloadTouchLineScripts. A placeholder name for these three would break paths and messages outright.

I choose Const over a Shared field filled in at startup. The values never change, and a constant also works where the code needs one, such as Select Case labels or attribute arguments. A read-only property would only suit something drawn from session state, which these are not.

Edge cases need care. The callers probably now change from late-bound Object calls to early-bound String ones. Any place that assigns to one of these members will stop compiling and needs a look. The same goes for any use that relied on Nothing, such as an Is Nothing test. BankId and URLpdt go into requests, so their placeholder values reach the server. That is acceptable only until the real names are filled in, and I'll say so in the comment. A test should pin down three things: that SlashChar joins a folder and file name with a backslash, that etxtCarritgeReturn splits the saved-file list into lines, and that mEmpty equals String.Empty. It should also check that none of the constants is Nothing.